Duplicating a quest gives a copy that is not fully usable. The copy loses the original's identifiers, and its rewards are never initialised, so anything relying on reward setup breaks for duplicated quests such as objective instances. Separately, when an objectives set is restored from a save whose objective count no longer matches, every PlayerPrefs key is erased, which throws away unrelated player data like coins. The copy should carry the identifiers and have its rewards ready, and a stale objectives save should clear only that set's own entry.

Right now Duplicate creates the copy with CreateInstance, instantiates the element and reward arrays, and copies the evaluate modes, ResetOnActivation, the progress count and m_nextElementID. Its comment says identifiers are deliberately skipped, so m_identifiers on the copy stays at whatever its default is. The OnEnable comment already admits the other problem: CreateInstance calls OnEnable before m_rewards is assigned. That loop over m_rewards, calling InitialiseRewards, runs on the copy's default array, not the copied rewards. The freshly instantiated reward objects are therefore never initialised.

I'll clone m_identifiers into the copy. That is a shallow array clone, so the copy gets its own array and does not share it with the original. I'll also call OnEnable on the copy once m_rewards and the rest are assigned. I prefer calling OnEnable over looping InitialiseRewards inside Duplicate, so that any setup OnEnable gains later is covered too. I still need to check that OnEnable has nothing beyond the reward loop that would misbehave if it runs twice. Both comments should be updated to describe the new behaviour. One edge case is a null m_identifiers, where Clone would throw. I'm assuming serialization always leaves it at least an empty array, and that is worth confirming.

In ObjectivesSet, the count-mismatch branch calls PlayerPrefs.DeleteAll. I'll change it to DeleteKey(guid) so only the stale save under the set's guid goes. Tests should add a reward type that records when InitialiseRewards runs, and assert that a duplicated objective quest reports it ready. They should also assert that an unrelated "coins" pref keeps its value after a mismatched restore.